The stage that the start's run builds has a wave 20 units ahead, but nothing comes of it. Its enemy is a bare object with no trajectory, no collider or body on the enemy layer, no health and no weapon. The camera also does not scroll, so the ship never reaches the wave. A player's run through stage 1 should actually be a flight. The stage should scroll up to the wave, five units should fly in on a path, fire back down the screen, and be shootable. That way the end-to-end run checks real gameplay and not just menus.

Today the level setup calls BuildWave(5, 100), places the wave at z = 20 and gives it an enemy prefab that only has an Enemy component added. There is no trajectory asset, no spawn timing, no layer, collider or rigidbody, and no weapon. BuildGameCamera adds a GameCamera without setting its Speed, so the view probably stays put. The ship therefore never meets the wave, and even if it did, the units could neither be hit nor shoot. That is why the start-run test cannot claim that the wave is destroyed.

I want to fill the wave in where it is built rather than adding a separate prefab path. I load Resources "Trajectories/Wave" as the wave's Trajectory, and a SpawnTime of 0.5 spaces the units out. The enemy goes on GameSettings.EnemyLayer with a 0.3 SphereCollider and a Rigidbody, so player shots can register. It gets health 3 and speed 3. A child "Weapon" carries a Weapon_HostileSingleShot with a simple bullet prefab: radius 0.1, speed 4, damage 1, and no extra fire pivots. I set inheritRotation to false so shots go straight down the screen, not along the unit's heading. The enemy's weaponSlots hold that weapon at a fire rate of 1.5. I still need to check how a ttl of 0 is read by BulletSimple. Probably it means the bullet lives until it leaves the screen, but that needs confirming. The camera gets Speed = 1 so the stage scrolls toward the wave, and I update its comment to say so.

The scroll has side effects. Anything placed by screen point now drifts relative to the ship. The gameplay rule test that puts a human under the pointer has to move that human 3 units further up in z, to where the scroll takes the ship.

The start test should then pin the whole thing down. After the equip dialog it confirms the player is flying and puts the mouse low in the middle with a click. It runs about 16 seconds and asserts that the Stage's _Stats_UnitsDestroyed is 5, then that the player is still flying. If the ship dies to the return fire, or a unit survives or is never spawned, that assertion catches it.